When filling the first appendix (Dod1) of the VAT report fails, the user gets no message. The error is only written to the log, and the report goes on as if it loaded. The failure should be shown to the user, and the client must keep running.

Today the code starts a Thread directly on VATReports.LoadDod1 and passes it loadDocParams. The catch around the fill only calls Logger.LogException, so a failed fill leaves nothing on loadDocParams for the caller to see. The most direct fix is to make that catch rethrow after logging, which is the companion edit. On its own, though, that makes things worse. An unhandled exception on a worker thread ends the process, so the client would close instead of reporting anything.

So I wrap the thread body in a lambda that calls LoadDod1, catches the exception, and puts its Message into loadDocParams.ErrMsg. The comment notes that the error is shown below. I still need to confirm that the code after the join actually checks ErrMsg and reports it. I could instead have LoadDod1 set ErrMsg itself in its catch. Keeping the rethrow is better because the fill then signals failure plainly, and each caller decides how to present it. A test should force the fill to fail and check two things: the client stays up, and the message reaches the user. On a successful load, ErrMsg should stay untouched.